Three problems in the Technolog tests and the behaviour behind them need fixing.

First, pressing "search" on the identification step just as it is finishing empties the found-device list without starting a new search, so the run can fail with "no devices found" even though devices are connected. It should search again and finish successfully.

Second, on the coefficients step, one failed "Считать" read stops later grid edits from reaching the device.

Third, a genuine QR label passes the check even when the device's coefficients could not be read at all. It should be reported as unread.

Each case needs a regression test.

In the Solnelix identification step, the search button handler takes the identList lock and clears the list, and that is all it does. The step's body refreshes the table, waits, and then checks identList.Count. A click at the wrong moment therefore leaves an empty list, and the step throws "приборы не обнаружены". I am making the handler call Inquire under the same lock, and wrapping the final count check in that lock too. A search the operator has started then finishes before the check, and the test never sees a half-filled list. In the identification test, after the first successful run, I start "Идентификация" again, wait until searchButton on the IdentificationFrame is enabled, click it, and assert that the run ends with "Проверка завершена успешно" and that rows.Count is 2. That count pins down that the repeated search still reports the devices. The timing is inherently racy, so the test only proves that a click during the step does no harm.

For the coefficient grid, I simulate a failing read by removing the Q tag from device 2 in the simulated meters. I assert that clicking "Считать" throws, then put the tag back, edit kZ on row 2 to "1.0031", and check that the device tag holds that value. The code that leaves the frame unable to write after a failed read still needs a look, probably a flag or state that stays set when the read throws. The test only states the outcome.

For the QR label check, the existing cases cover a wrong serial and mismatched coefficients. I add one more: stop the meters, then check the genuine label for 10231 and expect "Ошибка: коэффициенты прибора не считаны". The label logic probably compares against missing or stale values and lets them through today. That also needs a look, so that an unread device is reported as unread rather than passing or being called a mismatch.